The menu tests check the continue flow but nothing confirms that pressing Escape on the title screen quits the game. That is a basic exit path players rely on. It should be covered by a test so a regression that breaks quitting gets caught.

The J2 test boots the game, goes to the title, triggers continue, and checks that after the exit animation "loading_scene" is loaded with "stage_select" held as the next scene. It says nothing about leaving the game from the title screen. EngineHost appears to record quit requests through QuitCalled and to inject keys through PressKey, so I can cover the Escape behaviour in the same test rather than build new scaffolding.

I'll boot and go to the title again so the quit check starts from a fresh title screen. Then I play and step once and assert QuitCalled is still false, which rules out a quit that fires on its own. After that I press Escape, step, and expect QuitCalled to be true. Because the test now covers more, I'll rename it to end in "_and_escape_quits". I still need to check that Boot resets QuitCalled between runs.